Importing users back from a CSV export does not reconcile with the users that already exist. The imported rows carry no server Id, so each one is treated as a new user. That works only after the exported users have been deleted. Importing in append mode, or in overwrite mode where the currently listed users are handed over for deletion, should match rows to the existing users by name and update them. Every row should save, no user should go missing, and the Administrator should still be able to log on with its password afterwards. Otherwise re-importing an export breaks accounts.

Today the shared SaveOrDeleteAsync in the client controller takes the items to save as they are. A CSV import produces users with Id 0 or below, so they are posted as new. In overwrite mode, the delete list holds the current users' Ids. The only filter drops an Id from deletion when a saved item has that Id, and a freshly imported row never does. So every existing user would be deleted and then recreated from the rows. In append mode, a row whose name already exists is posted as new, and that probably fails. The existing round-trip test only passes because it deletes the exported user before importing.

The fix I plan is for SaveOrDeleteAsync to also receive the listed items: VisibleUsers, AvailableRoles, or the items of the accounting field with the given tag. For each save item with Id ≤ 0, it looks up a listed item with the same DisplayName, compared case-insensitively. If one is found, it saves a full copy of the row with that Id instead. The copy comes from new T() and CopyContentFrom(Full), so the caller's imported object is not mutated. Because the copy carries the existing Id, the delete filter now keeps matched users automatically, and overwrite no longer wipes them. The generic constraint has to widen to LantavoAccountingItemBase plus ILantavoManipulateContent and new(). One case stays open: a row whose password is empty may not keep the Administrator's password. That depends on how the save path treats an empty password and needs a check.

In the test, I rename it to cover both modes. It records the sorted visible user names before the import. After deleting the entry, it imports and asserts that every result pair is true. It then imports again, passing Controller.VisibleUsers as the delete list, asserts that every pair is true, and asserts that the names are unchanged. Finally it authenticates as Administrator with "admin", which needs the Common namespace for LantavoCredential. Deleting the temp file right after reading it means a failing assert after the import does not leave the file behind.